The test helper that builds a client over a one-server pool always gives the pool a default monitor configuration. Tests that need a low failure threshold or a short check interval cannot use it, so they rebuild the pool and client by hand. Let callers supply their own monitor settings.

Right now PoolClient puts the given port on loopback into a one-entry server list. It builds a ServerPool with the given socket type and protocol, a fixed 2, and a fresh ServerNodeMonitorConfiguration. It then wraps that pool in a MemcachedClient over a SocketWorker with a five-second timeout. The monitor test that waits for a node to be held dead needs FailedThreshold of 1 and a one-second CheckInterval. It therefore repeats all of this setup inline and passes 1 instead of 2 as that pool argument. That duplication is the reason for the change.

I'll add an optional trailing monitorConfiguration parameter that defaults to null, and fall back to a new default configuration when it is null. Existing callers keep their behaviour and need no edits. I'll leave the fixed 2 alone rather than add another knob. The monitor test then calls the helper with its custom configuration and still disposes the pool through the out parameter. With the helper it gets 2 instead of 1 for that argument. I should check the test still holds the node dead and recovers it with that value.